Net pay on generated payslips is overstated whenever an employee has a non-pretax allowance. The allowance already reaches the Other Incomes figure, and net pay adds it a second time, so net pay comes out larger than total earnings minus deductions. The second payroll routine further down has the same overstated figure. Separately, payslips saved while Generate Payroll runs do not get the payroll date the user picked on that form. Net pay should count the allowance once, and saved payslips should carry the chosen date, because both figures are used for payment.

In the payslip routine at the top of the module, TotalEarnings is taken as EmpBasicPay plus OtherIncome before mAllowance is added to EmpBasicPay. The allowance is already folded into the OtherIncomes cell, so TotalEarnings counts it once. After the addition, EmpBasicPay carries it too. Taxable pay, the NSSF cell and the deduction lookups rely on EmpBasicPay including the allowance, so I want to keep that addition. NetPay, however, is computed as EmpBasicPay plus OtherIncome minus mTotalDeduct, which counts the allowance twice, and its tooltip repeats the same sum.

I could remove the allowance from OtherIncome, or stop adding it to EmpBasicPay. Either would disturb the tax and NSSF figures that depend on the current shape. The narrowest fix is to take net pay from TotalEarnings minus mTotalDeduct, for both the value and the tooltip. That keeps net pay consistent with the TotalEarnings cell the user sees. I also need to correct the comment above, which says the TotalEarnings cell leaves the allowance out. That is misleading, because the allowance reaches it through OtherIncome. In the second routine near line 912 the same double count occurs. That routine already holds the pre-allowance basic pay in EmpBasicPayReal, so net pay becomes EmpBasicPayReal plus OtherIncome minus mTotalDeduct.

The pay date problem comes from the same second routine. It reads frmGeneratePayroll.dtpPayrollDate through the VB default instance. Generate Payroll runs this work on a worker thread, and there the default instance is a separate, never-shown form. So the date is that fresh form's default value, not the user's choice. The grid passed in as dgv belongs to the form the user is working in, so I can use dgv.FindForm() and cast it to frmGeneratePayroll. This routine probably assumes it is only ever called from Generate Payroll. If any other caller passes a grid hosted elsewhere, the cast would throw, so the call sites still need a look. Reading the DateTimePicker's Value from the worker thread is a cross-thread read of a control property, which I accept here, as the code already reads grid cells this way.

A test should create an employee with a basic pay, other income and a non-pretax allowance, then run Generate Payroll. It should assert that NetPay equals TotalEarnings minus total deductions, with the allowance counted once. It should also set a distinctive payroll date on the form and check that the saved payslip carries that date rather than today's.